The PDF signing code no longer builds against the iTextSharp library the project is moving to. That library exposes document info, exclusion sizes and signature names as generic dictionaries and lists instead of Hashtable and ArrayList, and it renames the PdfName constants to PascalCase. Reading metadata, checking whether a PDF is already signed, and applying a visible signature with updated info and XMP metadata must keep working exactly as before on the new library. The MetaData object should stay Hashtable-based, so callers elsewhere in the application do not need to change.

Today this class leans on the old iTextSharp surface throughout. When it reads a file, it assigns reader.Info directly to metadata.Info. When it signs, it casts metadata.Info to Hashtable for both stamper.MoreInfo and the XmpWriter constructor. It builds the exclusion map for PreClose as a Hashtable keyed by PdfName.CONTENTS, and it writes the padded signature under the same constant. It creates the signature dictionary with PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1. isSigned stores fields.GetSignatureNames() in an ArrayList. Every one of these is a type or a name the new library has changed, so the file fails to compile.

The cause is the API shape, not the logic. The new library uses generic collections. PreClose wants a NullValueDictionary<PdfName, int>. MoreInfo and XmpWriter want an INullValueDictionary<String, String>. GetSignatureNames returns IList<string>. The constants become PdfName.Contents, AdobePpkms and AdbePkcs7Sha1. I also need System.Collections.Generic and System.util for those dictionary types.

One option is to change MetaData.Info to the library's generic dictionary type. I would rather not. MetaData is probably used elsewhere as a plain Hashtable, and that would spread the library's types into code that should not know about them. So I keep Hashtable at the boundary. When reading, I copy reader.Info into a new Hashtable through its IDictionary interface. That assumes the library's dictionary implements the non-generic IDictionary, which I should confirm. When writing, one private helper turns the Hashtable into a NullValueDictionary<String, String>, and both MoreInfo and the XMP writer use it. Copying also means MetaData no longer holds a live reference to the reader's internal map, which is safer since the reader is closed right afterwards.

There are edge cases in the conversion. The helper casts both key and value to String, so a non-string value put into Info by a caller would throw InvalidCastException. Before, it would have reached iText as an object. I think every current caller stores strings, but I should check the code that fills MetaData. A null value passes through the cast unchanged. How the NullValueDictionary handles a null entry is up to the library, so it deserves a test. The signature placeholder keeps the same size expression, contentEstimated * 2 + 2, now stored as an int in the typed dictionary, so the reserved Contents space does not change. isSigned only needs Count, which IList<string> provides.

Other parts of the project are adjusted at the same time. DigitalSign becomes a partial class, and a small File utility is added. Those do not affect this file's logic, but the whole solution has to build together against the new package before anything can run.

A test should open a known PDF and check that the metadata Hashtable holds the expected Title and Author keys. It should call isSigned on one unsigned and one signed sample. It should sign a document and then reopen the output to confirm four things: the info entries set through MoreInfo are present, the XMP stream is present, the signature is detected, and the Contents entry fits the reserved size.